When the journal grid is re-initialized after account or sub-account master data is edited on another screen, its dropdown value lists still show the old entries. The grid should pick up those master changes on re-initialization, so users don't have to reopen the screen.

Today ReInitializeJournalGrid only calls LoadData. It reloads the journal rows but never touches the account and sub-account value lists. Those lists are built from m_dtAccountForValueList and m_dtSubAccountForValueList, which are probably cached after the first build. So once master settings change elsewhere, the cached tables and value lists go stale. The class already keeps an m_updateInfo with ACC and SUB_ACC timestamps, and CommonData.IsNeedUpdate compares a table name against a timestamp. I can ask whether BTR_ACCOUNT or BTR_SUB_ACCOUNT changed since the last load.

If either changed, I stamp both timestamps with DateTime.Now, clear both cached tables, and call InitializeValueList(true). That only runs before LoadData, so the rows are loaded against fresh lists. I refresh both together rather than separately because sub-accounts depend on accounts. I reuse the existing refresh path instead of rebuilding every time, which keeps the unchanged case cheap. I still need to check that InitializeValueList(true) refetches when the cached tables are null. A test should edit an account elsewhere, re-initialize, and see the new entry. A second test should confirm that with no change, the lists are not rebuilt.